The test view exposes its scrollbars through properties named HScroll and VScroll. Those names probably collide with members the view inherits from its Windows Forms base, which causes hiding warnings and ambiguity. The scrollbar accessors should get distinct names, with all tests updated.

The test subclass wraps the view's inherited, non-private controls in public accessors. Its HScroll and VScroll properties return hScrollBarTiles and vScrollBarTiles. The base view is probably a Form, so it descends from ScrollableControl, which already has HScroll and VScroll members of a different type. Redeclaring those names hides the inherited ones. That should give a compiler warning and makes it unclear which one a reader or tool is pointing at. Adding `new` would only silence the warning and keep the confusing shadowing, so I'd rather rename the accessors to HorizontalBar and VerticalBar. These names say what they return and clash with nothing I expect on the base.

The properties are only a test seam, so the rename reaches every test that uses them. That includes the helper that checks tiles against map[i + offset, j + offset], and the tests that assert on the scrollbar Maximum values after opening or resizing a map. While in those tests, I'll switch the zero-length map check to Assert.Empty, which states the intent more clearly. No behaviour changes. The existing assertions keep pinning the scrollbar maxima and the tile-to-cell mapping, and a clean build should show the hiding warning is gone.